The private constant that holds the INI key for the database connection timeout is misspelled as "Conneection", with a doubled "e". The key string itself, "ConnectionTimeoutSeconds", is already correct, so behaviour is fine. The typo in the identifier makes the code harder to search and read, and it stands out next to the correctly spelled sibling constants. Please correct the spelling so the name matches the key it represents.

The class keeps a set of string constants naming INI parameters for DB access. One of them, c_ConneectionTimeoutSeconds, has a doubled "e". Its value is "ConnectionTimeoutSeconds", and its neighbours (c_CommandTimeoutSeconds, c_LongUpdateCommandTimeoutSeconds, c_DBCreateCommandTimeoutSeconds) are spelled correctly. Inside the using block for INICommonDB_AccessInfo, the constant is used to look up INICentralENV.INIFile and assign ConnectionTimeoutSeconds, with cInICommonDB_AccessInfo.ConnectionTimeoutSeconds as the default. Because only the C# identifier is wrong and not the string, the INI lookup already works. This is a readability fix, not a behaviour fix.

I am renaming the identifier to c_ConnectionTimeoutSeconds and updating its use in the same file. The string value stays "ConnectionTimeoutSeconds", so existing INI files keep working and no alias or migration is needed. The constant is a private const, so its only uses are probably in this class, and the compiler will flag any I miss. Other files in the project may carry the same misspelling in their own constants, so a project-wide search for "Conneection" is worthwhile. There is no runtime change to pin down. At most, a test could confirm that the "ConnectionTimeoutSeconds" INI value still populates ConnectionTimeoutSeconds and that the default is used when the key is absent.